The ORDesigner package class claims to implement IVsUpdateSolutionEvents2, but two of that interface's per-project build callbacks have no implementation, so the class does not fully satisfy the contract. The interface needs to be completed so the class meets it and the package builds.

The class already handles the solution update events with methods that return VSConstants.S_OK inside the update-events region, just before the IVsTrackProjectDocumentsEvents2 region begins. IVsUpdateSolutionEvents2 adds per-project notifications on top of the base interface, UpdateProjectCfg_Begin and UpdateProjectCfg_Done. These two are missing, so the interface is not fully implemented. A C# class must implement every member of an interface it declares, so the project probably fails to compile until they exist.

The designer has no per-project build work to do, so I am adding both as explicit interface implementations that return S_OK. They leave pfCancel alone, which means they never ask the shell to cancel a project build. That matches the no-op style of the nearby handlers. Explicit implementation keeps them off the class's public surface. Nothing else needs to change. A test would only need to confirm that the class compiles and that both callbacks return S_OK without cancelling.